Several lookup methods on the communication classes only work if the shared connection happens to be open already. Called on a freshly built object whose connection was never opened, they fail, or quietly return a default. This affects looking up a communication by message ID and direction, reading the private call type, checking a status column, and the mail-merge link check. Each of these should work on its own, whatever state the connection is in, as their sibling methods already do. That way callers do not have to know what ran before.

Right now GetPrivateCallTypeID builds its command on objConnection and runs ExecuteReader straight away. Its own summary says it uses the connection in whatever state it is in and does not open it. Because it returns 1 when the query fails, an unopened connection gives back a believable but wrong ID rather than an error. The GetID lookup by message ID and direction does the same thing and never opens the connection. Elsewhere, the method that bracket-quotes a column name sets objCommand.Connection without creating objCommand first. On a brand-new object that is probably null. The CommunicationDtl query that takes @CommID and @LinkType is, going by the nearby comment, IsFromMailMarge. It also relies on someone else having opened the connection.

The pattern the code already uses in the neighbouring mail-merge method is to close the connection if it is open and then open it. That puts every query on a connection in a known open state. I'll apply that same pattern to each of these methods rather than invent a separate helper. In the column-check method I'll also create a fresh SqlCommand before assigning its connection. Then both comments that warn about the difference stop being true, so I'll trim them: the GetPrivateCallTypeID summary and the note about IsFromMailMarge. The fallback of returning 1 when no row is 'Private' or the query fails stays as it is.

One thing to watch is that closing an open connection drops any reader still attached to it. So I need to check that no caller holds a reader from one of these objects across these calls. The methods should also still leave cleanup to their existing finally logic, which I'll check as I go.

The tests should pin down each method on a Communication built with a new SqlConnection that has never been opened. After inserting a message, GetID with that MessageID, the staff ID and "In" must return the inserted ID. After UpdateHistory("Yes"), CheckStatus on "AssignToHistory" must be true. For GetPrivateCallTypeID I'll make sure a 'Private' CommType exists, then assert the method returns that row's ID rather than the fallback.

For the mail-merge checks, I'll move FetchMailMergeAddressID and FetchDataMailMerge to after DeleteData. That way they run on an object whose connection has already been used by an earlier call. Once the row for the first client is deleted, those calls have to target the remaining detail row for f.Client + 1 and expect "b@x.test".